The private validation method in the email schedule dialog is misspelled "VarifyInput". This makes the code harder to search and read. It should be spelled "VerifyInput" everywhere it is declared or called. The validation behaviour itself must not change.

The dialog builds a Schedule from the form fields, setting the mail comment and the reports from GetEmailReports. It then passes the Schedule to a private validation method named VarifyInput. If that method returns false, the schedule is set to null and the caller returns false. The doc comment says the checks run in tab order and that the first failure selects its tab and focuses the field. The stated order is wrong, though, since the body checks the Schedule page first. The problem addressed here is the misspelled name, which someone searching for "Verify" will not find.

I rename the declaration and the call site together. The method is private, so callers should be limited to this class. It may be a partial class, though, so I still need to check the other parts and any reflection-based or string lookups for the old name. I am leaving the body and the doc comment untouched. No behavioural test is needed. A build, plus one invalid entry showing the tab-focusing message as before, is enough.